When an SNMPv3 inform arrives at the sample manager for the first time, the sender usually does not yet know the manager's engine time. The inform fails the time-window check, the manager answers it with a report, and the sender sends it again. Both copies appear in the trap list, so every inform shows up twice. The manager should list only the inform that was actually accepted. V3 traps from configured trap users should still appear unless a watch item hides them. The users configured for this should still be saved with the manager's settings.

The trap handler walks `e.Messages` and skips anything that is not a `Trap1Message`, `Trap2Message` or `InformMessage`. It does not look at how the security layer handled the message. When an inform falls outside the time window, the message reaches this loop with its `Security.ReportFlag` set to something other than `ReportType.None`, because the manager answered it with a report. The loop then matches it against the watch items and displays it like any other notification. The sender gets the report, fixes its timing and sends again, and that second copy is displayed as well. That is the duplicate.

I want the handler to drop a notification that was answered with a report, before any watch-item matching, so it is never displayed or emailed. The check sits right after the type filter and tests `StandardMessage.Security.ReportFlag != ReportType.None`. Trap1 messages are probably not `StandardMessage` instances, so the `is` test keeps them unaffected. An alternative is to remove duplicates by request ID or payload after the fact. That would be fragile, and it would also hide real repeats. The report flag already records exactly why the message must not count, so filtering on it is the simpler and more precise choice.

The main risk is hiding a notification that should be shown. A trap whose report flag is `None` must still go through matching as before, and the watch-item rules must still apply. I also want a trap sent with an explicit engine ID, from a user configured under trap users, to still be shown. Informs use the manager's own authoritative engine and its users, so that path has to keep working too, including persistence.

The test drives the whole UI flow. It starts from fresh settings listening on 27165 and opens the options form. It adds one trap user, whose engine ID field is visible, and one inform user through the authoritative-engine dialog, using SHA authentication and AES128 privacy. The username is chosen by whether `engineIdTextBox` is visible. It then adds a V2 watch item for one trap OID with display turned off, and starts watching. Net-snmp's `snmptrap` sends the filtered trap and then the shown trap. `snmpinform`, given no engine ID, goes through the report-and-resend exchange naturally. I pump the message loop until the inform process has exited and at least two rows exist.

The test then asserts that `snmpinform` exited with 0. It also asserts that the list contains exactly the inform and the shown trap, by message type and OID. The list probably inserts newest first, so the expected order is inform first and shown trap second. An exact sequence pins down three things: the inform is not doubled, the filtered trap is hidden, and the shown trap is present. Finally, the test deserializes `ManagerSessionSecurityBase64` from settings. It checks that "trapuser" is the single trap user and "informuser" is the single user of the authoritative engine. This confirms both kinds of user are saved with the manager's security.